The static class that reads typed data off the module graph's MSAGL nodes and edges is named `Typex_Graph_Types`. That name is unclear and does not say what the class does. Give it a descriptive name so that callers in the graph view model and the context-menu handling read plainly.

Today `Typex_Graph_Types` holds the `NodeData` class, which carries a module's `moduleId`, and a `nodeData` accessor that reads a node's UserData as that class. Callers use it in many places. `FormatNode` and the symbol loop over `graph.Nodes` call it, and so do the cursor properties `ModuleUnderCursor`, `ConnectionUnderCursor`, `EdgeUnderCursorSource` and `EdgeUnderCursorTarget`, the node lookup by module id, and `HandleControlPointer`. The name says nothing about its role, so I am renaming it to `GraphNodeDataExtensions`, which matches what it provides.

This is a pure rename. The class keeps the same members and behaviour. I am keeping the explicit qualified calls rather than switching them to the static import. That keeps the change mechanical and easy to review. Every qualified reference and the `using static` directive have to move together, or the build breaks. I should search the whole project for any remaining `Typex_Graph_Types` mention, including XAML or reflection-based lookups. No new test is needed. The build itself pins the rename, and existing hover and menu behaviour should stay as it is.